After a run ends with a revival offer that the player does not take, the offer stays alive. If they start a fresh run and lose again, Resume still shows. Instead, a revival offer should last only until the next run begins. Also, the ad network should be set up under the game's build ID, not a hard-coded name.

AdExpert keeps IsPeriodicVideoRevivalPending as static state. Something sets it after a game over, and nothing clears it when the player starts a new run without reviving. So the flag outlives the run it belongs to, and the next loss offers Resume again, probably continuing from a stale score. The simplest fix is to clear it at the point the game already announces a new run. I will subscribe to GameManager.OnGamePlay in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed AdExpert leaves no dangling handler. Hunting down every Play button path would be fragile by comparison. One thing to check is that reviving does not itself raise OnGamePlay, or the offer would clear during the revive.

The gameName default switches from "Ringle" to IStoreIDS.BUILD_ID. A test should check the "ads: initialized for" log against that ID. It should also cover this sequence: lose, skip Resume and press Play, lose again. At that point Resume must be absent and the last score must be 0. A later qualifying loss should still offer Resume.